Two kinds of time calculations in the attendance code give wrong results. When the second time is later than the first by less than an hour, the time difference comes back positive instead of negative. In the routines that allow negative values, negative differences are also reported as positive. Separately, filtering attendance records by an in-time or out-time range on Oracle and MySQL drops valid records. For example, a range of 08:45 to 09:15 excludes a 09:00 punch. Negative differences need to keep their sign, and time-range filters need to include every record that falls inside the range.

GetTimeDiff subtracts t2 from t1 and builds a double from the string "Hours.MM". The minutes are made absolute and zero-padded, but the hours are used as they are. The sign therefore survives only when Hours is non-zero. A difference of minus thirty minutes has Hours equal to 0, so it turns into "0.30" and the sign is lost. I'll take the absolute value of the hours as well, so the number is always built from magnitudes. Then I'll negate it when either Hours or Minutes is negative. That gives one consistent rule and no longer depends on which component carries the sign.

The two routines further down that take AllowNegetiveVal already use Math.Abs on both hours and minutes. Their value is therefore never negative. When AllowNegetiveVal is false, the existing block checks Days, Hours and Minutes for being non-negative. When it is true, nothing ever puts the sign back. I'll add the mirror of that test: if negatives are allowed and any of Days, Hours or Minutes is below zero, negate the value. I'm leaving the false branch alone. Days still only affects the sign, because the number is built from Hours and Minutes alone.

The SQL filters are the bigger logical error. For the in-time and out-time ranges, the Oracle and MySQL branches compare hour and minute separately. The lower bound requires hour >= h1 AND minute >= m1, and the upper bound requires hour <= h2 AND minute <= m2. That is not a time comparison. Take 08:45 to 09:15 again: 09:00 fails minute >= 45 and is dropped. On Oracle it is worse, because to_char returns text, so these are string comparisons. The right fix is to compare minutes since midnight. For MySQL that means HOUR(x) * 60 + MINUTE(x) >= ? * 60 + ?. For Oracle it means the same expression with both to_char results wrapped in to_number.

I considered building a full time value on each side instead. The minutes-since-midnight form keeps exactly four placeholders in the same hour, minute, hour, minute order. The code that binds the parameters therefore should not need to change. I still need to check how those parameters are typed. If they are bound as strings, Oracle and MySQL will probably coerce them in arithmetic, but I want to confirm that rather than assume it. The other database branches in the same switch need a look too, to see whether they share the same flawed pattern.

Edge cases. Both bounds stay inclusive. A range that crosses midnight, such as 22:00 to 02:00, still cannot match anything with two ANDed conditions. That is unchanged, and I'm not addressing it here. In the difference routines, an exact zero stays 0. A positive difference is unaffected, because no component is negative. Days only feeds the sign, and hours can only contribute 0 through 23.

Tests should pin down the following. GetTimeDiff of 01:00 minus 01:30 gives -0.30. GetTimeDiff of 01:05 minus 02:00 gives -0.55. A positive case such as 02:10 minus 01:00 still gives 1.10. The two AllowNegetiveVal routines should return negative values only when the flag is true. For the query, on both Oracle and MySQL, a range of 08:45 to 09:15 should include punches at 08:45, 09:00 and 09:15. It should exclude 08:30 and 09:20.